The web controls no longer compile against the Evsano API. They still treat WebControlSettings as a namespace under Evsano.API.SurveyControls and alias it from Evsano.API.SAT, but it is a type in Evsano.API.SurveyControls. The imports need to match the API so the project builds again.

This file imports Evsano.API.SurveyControls.WebControlSettings with an ordinary using directive, which only works for a namespace. Because WebControlSettings is a class, the compiler rejects that directive. The CustomSettings alias points at Evsano.API.SAT.WebControlSettings, but the type is in Evsano.API.SurveyControls. I could qualify every nested settings type with WebControlSettings in the code. A using static directive is less work: it brings the nested types into scope, so the existing unqualified references keep working. I keep the CustomSettings alias and point it at the SurveyControls type, so code that uses the alias stays as it is.

The same import appears in the Mobile and Manager control files, and they get the same fix. Usings that no longer resolve or are not needed, such as ControlParameters, Channel and Extensions, can go. A nested type name might clash with a type from the Mobile or Standard control namespaces, so that still needs a look. The main check is that the project builds and that settings still serialize as before.